In the number-formatting extension for doubles, some local variables have unclear names. `rem` holds the exponent rounded down to a multiple of three, and `tdc` holds the number level. Anyone reading the formatting or suffix logic has to work out what these values mean. They should be renamed to say what they hold, and the example comment should match, with no change in behaviour.

Today, when the thousand count is below `LevelSuffixes.Length`, the formatter sets `rem = exponent - exponent % 3`. It then divides `d` by `Math.Pow(10, rem)` to get the value shown before the suffix. The name `rem` suggests the remainder `exponent % 3`, which is the opposite of what it stores, so a reader could easily misread the scaling. I rename it `thousandExponent`. I also update the worked comment for 12345 (exponent 4, thousandCount 1) so that it refers to `thousandExponent` 3 and not `rem`. In `Suffix`, `tdc` holds the result of `NumberLevel()`, so I call it `numberLevel`. The bounds check (greater than 0 and at most `LevelSuffixes.Length`) and the `numberLevel - 1` index stay exactly as they are.

These are local renames only. No signatures change, so no callers need updating. Behaviour must stay identical. Any existing tests for values such as 12345 giving "12.3K", and for the suffix lookup across level boundaries, should pass unchanged.